The in-game tutorial screen still takes its game identifier as a value of the old MasterController.Games enum. The rest of the project is moving to the shared Scenes enum to identify games: the hub camera panner and the settings lookup already use it. Because of that, callers cannot hand the tutorial the value they already hold, and the project does not build cleanly. The tutorial should accept the same scene identifier as everything else and keep showing the same intro message terms for each game. Behaviour must not change, including HomeWares.

Today ShowScreen on InGameTutorial takes a MasterController.Games value, a renderer character and a useLeft flag. It starts an empty _shopkinMessageTerms list and switches on the game, adding one or more "IntroText/..." localisation terms per game. Candy Shop adds two, Donutina three, Chef Club three, and so on. A comment says an unknown game falls through with nothing added and leaves the new list empty.

The need comes from the wider move away from MasterController.Games. Related code now passes Scenes.StationeryShop to the camera panner and Scenes.Homewares to GetGameSettings. Any code that holds a Scenes value and wants to show the tutorial no longer matches this signature. So I retype the game parameter to Scenes and rewrite every case label from MasterController.Games.X to Scenes.X.

I could keep the old parameter and convert Scenes to Games at each call site, or add an overload. Both would keep the old enum alive and add a mapping that can drift. Since the rest of the codebase is adopting Scenes directly, a straight type swap is simplest and keeps one identifier everywhere. The message terms and the case bodies stay exactly as they are, so the localisation keys are untouched. That includes the odd "IntroText/StationaryShop" spelling, which stays because those are keys in the string table, not game names.

The one naming difference is HomeWares. The old enum member is HomeWares, while the Scenes member, as the settings lookup shows, is Homewares. The case label has to use the new casing, but the term stays "IntroText/Homewares1/2". Every other label (CandyShop, CupcakeShop, FashionBoutique, SmallMart, PetkinsPark, Donutina, StationeryShop, CakeDrop, PamCake, ChefClub, Bowling, SledGame) keeps its member name. I still need to confirm each of those exists on Scenes with that exact spelling, or the switch will not compile. Scenes probably also holds non-game entries such as hub or menu scenes. Those reach no case and fall through to an empty list, which matches the existing fall-through behaviour.

Beyond this file, every caller of ShowScreen must now pass a Scenes value, and I need to find them all, probably in each minigame controller and in the tutorial manager. The character parameter keeps the ShopkinRendererController.RendererCharacter type. That lines up with other files, such as the advent calendar and candy shop, now using ShopkinRendererController for characters, so nothing changes there. The same move touches the HomeWares controller's switch from Shopkin types to Obralio types and the CandyShop Awake-to-Initialize override. Those sit outside this method but need to land together for the build to pass.

A test should call ShowScreen with each supported Scenes value and check that _shopkinMessageTerms holds exactly the expected terms in order. Homewares should yield the two Homewares terms, and CakeDrop the three CakeDrop terms. A Scenes value with no case should leave the list empty. This pins the mapping so that the enum swap, and especially the HomeWares casing change, cannot silently drop a game's intro.